The service tests need to cover the newly working InstallApplication, which puts a fresh application into an empty "Default Web Site". The fake IIS store that the shared fixture writes has only the "ShopPool" pool. That is not what a real IIS host looks like, so the tests are not realistic. The store should also hold a started "DefaultAppPool".

The fixture builds an "iis" element with one site. Each application in it points at the "ShopPool" application pool, and that pool is the only one present, with state "Started". This was enough for the update tests, because their applications all name ShopPool explicitly. InstallApplication creates a new application at "/Shop" through the server manager. Such an application probably lands in the default pool, or the install code looks a pool up by name. With no DefaultAppPool in the store, that lookup would likely fail, or the new application would point at a pool that does not exist.

I don't want to bend the service to reuse ShopPool. A real IIS host has DefaultAppPool, so the fake store should match it. I'll add the pool next to ShopPool, also marked "Started", so that any state checks or recycling behave the same way. Tests that rely on ShopPool stay untouched. The InstallApplication tests should then install, update and switch versions, and reach eStateFinishedOk.